The chart extensibility code no longer builds: its checks for whether the view is showing curves refer to a `ViewKind` member that the enum apparently no longer defines. Because of this, the conversion-parameters entry in the context menu, the Columns submenu in the view menu, and the currency/units tooltip for curve views are all tied to a value that does not exist. The code should compile again. Those curve-only features should appear exactly when the chart is viewing curves, and not in preview mode where that was already excluded.

Every place that needs to know whether the chart is showing curves compares `_ViewKind` against `ViewKind.Curve`. There are four of them:
- the two popup builders that add the conversion-parameters item when not in `PreviewMode`;
- the view menu, which adds the "&Columns" popup under `AppCmdChartColumns`;
- the tooltip code, which reads `Currency` and `Units` from `_ViewCurves[0]`.

The enum member these places need is probably named `Curves` now, so `Curve` no longer resolves. The fix is to compare against `ViewKind.Curves` in all four spots. The surrounding conditions stay as they are: the `!PreviewMode` guard, the `_ViewCurves.Count > 0` check before building a `CurveUri`, and the earlier index/value tooltip branch.

I could add a `Curve` alias to the enum instead, which would leave this file untouched. I don't want to do that. Two names for one value invite exactly this kind of drift, and other code is already being aligned to the enum as it stands. For example, a tooltip reset elsewhere now combines `DataChartToolTipType.Grid | DataChartToolTipType.Chart` rather than using a combined member. So the callers should follow the enum, not the other way round.

One edge case needs a look. The tooltip branch reads `_ViewCurves[0]` directly, and I should confirm that this branch is only reachable with at least one viewed curve. For checks, the build must succeed. On a chart viewing curves outside preview mode, the context menu should offer the conversion item and the view menu should offer Columns. Tooltips there should show currency and units. On other view kinds, neither the conversion item nor the Columns submenu should appear.